The GST sales-return summary report (gstsalereturnsum.rpt) is loaded through a path built with backslashes, while other report loads in the project use forward slashes under Application.StartupPath. The report load should follow that same convention so report paths are written consistently across forms.

GstSretSum gathers the grid data through GetRptGstSRETgrid, reads a "Reportfolder" setting into rpth, then loads gstsalereturnsum.rpt from a Reports folder under Application.StartupPath. The path is written with backslashes. The newer report loads in the project, for BILL.RPT, creditnote.rpt and the GPBILL/GPPROD reports, all join StartupPath and "/Reports/" with forward slashes. So this load is the one that stands out. I keep the fix to the separator and leave the folder and file name as they are. Windows accepts either separator, so the report it resolves to should not change.

I could switch to the rpth setting, since it is already read here, but that would change which folder is used. That goes beyond making the paths consistent, so I leave it. SetDataSource and the "Firm" parameter taken from columns 1 to 50 of CmbFirm stay the same. A quick check should confirm the report still opens with data for a date range and a firm. Other forms with backslash paths probably need the same look.